The pool manager still wraps each pool creation in a redundant "as" cast after Instantiate, and so does other pool and weapon spawning code. Newer Unity's generic Instantiate already returns the prefab's type. The casts should go, so the code reads cleanly and stays type-checked by the compiler.

In CCPoolManager, CreateParticlePool, CreateAudioPool and CreateObjectPool each call Instantiate on a typed prefab field and then apply "as CCParticlePool", "as CCAudioPool" or "as CCObjectPool". I take these to be left over from when Instantiate only returned Object. With the generic overload, Instantiate(particlePoolPrefab) returns the same type as the field, so the cast does nothing. It also hides mistakes. If the field type ever drifted, "as" would quietly yield null, and the next line dereferencing pool.gameObject would throw at runtime instead of the compiler catching it. Dropping the cast keeps the var and explicit declarations resolving to the same types, and the rest of each method, including parenting, naming and adding to the dictionary, stays as it is.

The same pattern shows up elsewhere. There is a CCWeapon spawn in CollectDefaultWeapon, the GameObject instantiate in CCObjectPool.CreatePoolObject, and the ParticleSystem instantiate in CCParticlePool. I'll clean those up together so the codebase stays consistent. That only compiles if each prefab field is declared with the concrete type, not plain Object or Component, so I should confirm the declarations. The behaviour should not change. A quick play-mode check should show pools still being created under poolsParent with the expected names.